When an update in the user-management admin pages throws, for example on a bad parameter or a database error, the SQL connection is left open and leaks from the pool. Connections should always close, even on failure, so repeated errors cannot exhaust the pool.

In this file, both handlers follow the same pattern. One sets the user's category and the other sets the subcategory. Each opens `conn`, builds a parameterized `SqlCommand` from the `UsrDpl` dropdown values, calls `ExecuteNonQuery`, then calls `conn.Close()` and redirects to `UserManager_Manage.aspx`. If `ExecuteNonQuery` throws, the close never runs and the connection stays open until it is garbage collected. I want the close in a `finally` so it runs on both the success and the failure path.

I could rewrite with `using` blocks. A plain try/finally changes less, matches the same fix in the sibling pages, and keeps the existing comment true: the redirect still comes after the close. That order matters because `Response.Redirect` ends the response. Other pages with the same bare pattern probably need the same treatment and are worth checking. A test should force `ExecuteNonQuery` to fail and assert the connection ends up closed.